The new-device dialog contains a few spots that are harder to read than necessary. The port range check uses a raw hex literal. A settings variable has a vague name. The data-bits parsing uses a confusing "- '5' + 5" expression whose comment is misleading. Tidy these so the intent is obvious, with no change in behaviour.

In NewDeviceDlg the port validation refuses anything below 1 or above 0xFFFF. The comment above it already explains that this keeps the later ushort cast from wrapping, so comparing against ushort.MaxValue states that intent directly. It is the same value, so behaviour is unchanged. When a Name is given, the per-device section fetched from _userSettings is stored in a variable called myDevice. It is really a settings section rather than a device, so I rename it deviceSection.

The data-bits conversion computes Format.Value[0] - '5' + 5. Subtracting '5' and adding 5 is the same as subtracting '0'. The comment's example, "8 - 5 + 5 = 8", only adds confusion. Because the character has already been validated against the 5..8 range above, using the plain digit-to-value idiom gives identical results. A test should check that formats starting with '5' through '8' set _dataBits to 5 through 8. It should also check that port 65535 is accepted while 0 and 65536 are rejected with the existing message.